When reading the CYDENIX key marker fails with a native code of 0, the presence unlock reports a hard-coded 9. libfido2 itself reports internal errors with its own code, so synthetic and real failures can disagree. The fallback should match libfido2's internal error and never be 0 (FIDO_OK).

Today, when a CydenixResetException is caught while reading the marker, FidoPresenceService logs a warning. It returns an UnlockOutcome with FidoResult.Fail of the exception's NativeCode, or 9 when that code is 0. The literal 9 was picked to mean "internal error", and FidoErrorMapper currently maps 9 to InternalError. But libfido2's internal error has its own value, and the existing native test already expects -9 from a failed open. So the same kind of failure can surface as two different codes depending on where it starts. The fix is to use libfido2's FIDO_ERR_INTERNAL value for this fallback, with no new local literal.

The same 9 appears elsewhere: the reset service's Failure fallback, the session's gate-busy and allocation-failure returns, the mapper and IsUnsafeTeardownCode. All of them need to move together, or the mapper stops recognising the fallback. This file probably needs the DorroBex.Native.Interop import. The constant must stay nonzero so a failure never reads as FIDO_OK. Tests should pin that a zero NativeCode here yields a Fail whose Error is InternalError, and that a real failed open carries FIDO_ERR_INTERNAL and maps to InternalError.